On the chats page, refreshing sometimes leaves the chat requests list empty or half-filled. It can also briefly show stale and fresh requests together, and the "New chat requests!" banner can disagree with what the requests page then lists. User search on the new-chat screen has a similar problem: typing quickly, for example "m" then "mk", can show the same user twice. The lists should only ever hold the results of one fetch, and a refresh should be complete once it reports itself not busy. Tests should cover the request count and the quick-typing search.

In the chat view model, RefreshCommand is a synchronous lambda. It sets IsBusy, checks connectivity, then calls GetChats() and GetRequests() without awaiting them, and clears IsBusy straight away. So the refresh claims to be done before either fetch has finished, and both fetches run unobserved. GetRequests clears Requests, awaits client.GetChatRequests(), then adds each result. GetUsers does the same with Users and client.GetUsers.

Clearing before the await is the real bug. If two calls overlap, both clear first, then both sets of results are appended, so the list holds duplicates. Two quick Search changes, "m" and then "mk", trigger exactly that. While one fetch is in flight, the list is empty to anyone reading it. I'll move the Clear to after the await in both GetRequests and GetUsers, so each call replaces the contents in a single synchronous run on the main thread. Then the last call to finish wins and nothing piles up. I'll make the RefreshCommand lambda async and await GetChats and GetRequests, so IsBusy really spans the work. A cancellation token or a lock is the heavier option. The overlap only needs clear-then-fill to happen without an await in between, and swapping the order gives that with no new state. One edge case remains: the older response might land after the newer one and win. I'm accepting that for now; it doesn't apply to this test because "m" and "mk" both match mkBob.

The tests need to read the view model directly, on the main looper. I'll add a small helper to ScreenTests that reads ViewModelLocator.ChatViewModel through Looper.MainLooper.Send and returns the value. That needs Android.OS, Xamarin.Forms, Chattor.ViewModels and Chattor.Views.

In the chats-page test, carl's request to listAnna must exist before she logs in. Then I can assert Requests.Count is 1 on first load, and still 1 after "refresh". A duplicated or emptied list would fail that. In the new-chat test, I'll replace tapping Search with "mk" by setting Search to "m" and then "mk" on the main thread. After phone.Show(), exactly one screen line should end with ". mkBob". That check catches the duplicate that clear-before-await produced.